Report section generators such as stageSketches and stageSketchesWithDepthAnalysis still build pages with the old ReportBuilder2 class nested in ReportModule. All report code should use the shared builder in the Reports namespace, so the old builder can be retired and layout behaviour comes from one place.

Right now, each of the three functions in this file makes a New ReportBuilder2 at the top. That is the first function, which returns an XtraReport built from colWidth and tableText arrays, plus stageSketches and stageSketchesWithDepthAnalysis. Each then fills the builder inside a Try block. The same pattern shows up across the other report files: summaries, tiebacks, soil layers, helicals, cover pages and footings. Migrating this file alone would leave two builder types in use, and ReportBuilder2 could not be removed. So I switch each construction to Reports.XtraReportBuilder and leave the rest of each function as it is.

This is meant as a swap only. Every method these functions call on rep, such as addLine, addSpace and addPageBreak, probably needs a matching member with the same signature and return type on the new builder. I still need to check that, since a mismatch would either fail to build or quietly change the layout. A useful test would generate these stage sketch reports before and after the swap and compare their page counts and layout, to confirm nothing changed.